Message boxes in the billing/payment dialog are still called the old way: each call passes the icon kind plus a hand-typed icon size of 20, and some screens also pass a movement speed. The message box API is being reshaped so that a caller gives one icon argument and the dialog owns its own look. Until this dialog's calls follow the new shape it will not build against the new API, and the icon sizing stays duplicated. The copied document's organization address lookup also has to match the address repository call's updated parameters.

In this dialog view model every MainWindow.ShowMessageBox call that shows an icon passes it as iconKind with PackIconMaterialKind.InformationOutline, always next to iconSize: 20. These calls cover the order prompt that asks whether to mark an order as invoiced (the same prompt appears twice), three gift card errors (not found, discount card used as payment, card already used), the two NoPaymentMechanism errors, and the error that shows a save result message. In another view model the same calls also pass movementSpeedInSeconds: 20. The size and speed values repeat at every call site and never vary, so that styling belongs to the dialog.

The message box is moving to a single icon argument, dialogIcon, that takes the icon kind. My plan is to switch each call here to dialogIcon with the same InformationOutline icon and drop iconSize. I keep the title, message, the true yes/no flag on the order prompts, and the check of the bool? result where false clears Document.Order. That leaves behaviour at each call the same apart from how the icon is styled. I considered keeping iconSize as an optional override, but no call here uses any value other than 20, so one argument fits the need better.

The table-divide view model makes the same switch and also drops movementSpeedInSeconds while keeping alertType: AlertType.Info. So the new shape still accepts an alert type by name. Some pages that are also being written call ShowMessageBox positionally with false, 20, the icon and AlertType.Error. I still need to check that the new parameter order reads those positional values the way those pages intend, because a changed order there would not show up as a named-argument error. That is outside this file, but I want to confirm it before finishing.

The other edit here is in the document copy path. When docCopy.Organization has an AddressId greater than 0, the code loads FullAddress with DatabaseRepository.AddressFullGetAsync(AddressId.Value, AddressDeviceId.Value). That call now gets a third argument, true. I read it as a flag on the repository method that this caller needs set, probably to control how the full address is loaded or formatted. I should open the repository to confirm what the flag does and whether other callers need the same value. The guard stays as it is: AddressId ?? 0 must be above zero. AddressDeviceId.Value is still read without its own null check, so that behaviour is unchanged.

Edge cases for the message boxes: the yes/no prompt must still return null or false in the same cases so the "clear the order" branch behaves as before, and the error paths still return right after the box, including the return false after the save error. The Portuguese order prompt text is untouched. Every call keeps InformationOutline, including those titled AppResources.Error, so the icon each user sees should not change.

For testing, the first check is that this file compiles against the reshaped API with no leftover iconKind, iconSize or movementSpeedInSeconds arguments. Beyond that, a UI check should confirm that the gift card error boxes and the no-payment-mechanism boxes show the information icon at the dialog's default size, and that answering "no" on the order prompt still clears Document.Order. For the address call, a test should confirm that a copied document whose organization has an address gets FullAddress filled in when the new flag is passed.